Many source files across the project carry `using` directives for namespaces they never reference. The FloorTile file is one example, with imports such as MinoLix.Webpage, MinoLix.SqlHelper, MinoLix.Desktop and Utility. These stale imports clutter the headers, hide the real dependencies between modules, and make later namespace cleanup harder. Unused imports should be gone while the project still compiles and behaves exactly as before.

The file in namespace MinoLix.FloorTile imports a long list of namespaces. Several of them look unused by this code: MinoLix.Webpage, MinoLix.i18n.ApplicationSpace, MinoLix.SqlHelper, MinoLix.Desktop, MinoLix.ApplicationSpace, MinoLix.Game.Render and the bare Utility namespace. Some are probably leftovers of earlier refactors. MinoLix.Webpage sits next to MinoLix.WebPage, which differs only in case and stays. I treat this file as one piece of a cleanup that takes stale using directives out of many files in the same way.

I only delete directives, because that cannot change behaviour as long as the project still compiles. The risks are real, though. An extension method or a type that resolves only through one of these namespaces would break the build. Ambiguity that a removed import once caused could also shift which type a name binds to. A full build of every assembly is the check that matters, with no new errors and no new ambiguity warnings. Aliases and usings with conditional compilation need a look as well. Beyond a clean compile there is no runtime behaviour for tests to cover.